The shared voucher-type enumeration is moving to new, more descriptive member names, and its old plain Transfer member is being retired. This transfer posting routine still refers to the old name, so it will not build. It needs to keep posting both legs as transfer vouchers exactly as it does today.

This routine builds transfer entries from rsData. The debit leg sets VoucherType to VoucherTypesEnum.Transfer, with TrnType 3 and VoucherTakenFrom set to ModuleTypesEnum.Transfer. Later, for the next row, the code sets VoucherType back to Transfer, because the previous row's second leg may have changed it. Both spots have to point at VoucherTypesEnum.TransferVoucher. Other callers are moving to the same name: the accounting charges reversal, the POFC service, the FD interest posting, funds sweeping and the daily-transaction lookups.

This is a rename only. ModuleTypesEnum.Transfer is a different enumeration and stays as it is. I should check that TransferVoucher keeps the same underlying value as the old Transfer. Otherwise rows posted after the change would not match existing data or the scroll lookups that filter on it. A test should post a multi-row transfer where one row's second leg changes the voucher type. It should then check that every subsequent debit row still gets the transfer voucher code and that TrnType stays 3.